Looking up an object by name fails when it is inactive and shares its name with other objects. The lookup then picks whichever object comes first. Callers need to be able to give a hierarchy path, such as "Parent/Child", to reach the right inactive object reliably.

Today `Named` tries `GameObject.Find` first, which only returns active objects but does accept a path. If that returns nothing, it falls back to scanning `All()` and comparing `x.name == name`. A path like "Canvas/Menu" therefore never matches an inactive object, because no transform's own name contains a slash. Duplicate leaf names also resolve to whichever one `All()` yields first. I want the fallback to match on the hierarchy path as well. I'll build each transform's full path by walking its parents recursively, then check whether that path, with a leading slash, ends with "/" plus the requested name. That check also trims any leading slash from the request.

This suffix match keeps plain names working, since "/a/b/Child" still ends with "/Child". It also accepts partial or rooted paths. Adding the slash stops "MyChild" from matching "Child". The error message stays the same.

Tests should cover an inactive object found by a partial path, two same-named objects told apart by parent, a leading-slash absolute path, and a name that is only a suffix of another name not matching.